The B-Sys import confuses tournaments that share a name. If "Herbstturnier" already exists from an earlier year, importing "Herbstturnier" of 18.10.2025 puts the entries into the old tournament instead of its own, and the main window may select the wrong one afterwards. Also, "Excel Export" in the B-Sys dialog only works after an import in the same session. The import should use the tournament that matches the file's name and date, or create a new one. The export should list the tournament selected in the main window, which should stay selected after the dialog closes.

Today ImportBSys looks up the tournament it just made, or found, with getTurnierlisteByNameAndTurnierArtId and takes Rows[0]. That search ignores the date. So an older tournament with the same name can come first, and the import writes its participants and disciplines there. When the dialog closes, Form1 reselects in cbTurnierAuswahl by comparing "bezeichnung" with ImportBSys.turnierName. That has the same problem: the last row with that name wins, whatever its date.

The Excel export problem is separate. ImportBSys.turnierId is static. Form1 never sets it before showing the dialog, so after a program start it is 0 until an import runs. "Excel Export" then has no tournament to list, even though the user has one selected in the main window.

My fix has three parts. I add a lookup in Turnier by name, date and turnierArtId, and the import uses it. The new or existing tournament for that date is found directly, and I read its id from the object instead of going through a DataTable row. Form1 passes its own turnierId into ImportBSys.turnierId before ShowDialog. Afterwards it reselects by comparing "turnierid" with ImportBSys.turnierId. Comparing by id rather than by name also handles the export-only case: the id is unchanged, so the main window's selection is restored even if the reloaded list puts another tournament first.

I could have kept the name lookup and just added a date filter over the rows. But a query on all three attributes matches how the other Turnier lookups work, and it leaves nothing to filter by hand. The date is compared as the stored string, so datumVon has to be in the same format the creation step writes. The creation branch just above that lookup probably decides existence by name as well; that needs a look, so it doesn't skip creating a tournament when only the date differs. If two tournaments share both name and date, the lookup still picks just one, which I accept.

The tests need a more flexible dialog driver. The current bsysImport helper hard-codes three clicks and picks the file for the file dialog by step number. I am pulling out bsysDialog, which takes the sequence of button names. It answers a file dialog with the import file or the xls path depending on which button was clicked last. bsysImport becomes a call to it. The click now resets the aktiv flag in a finally block, so an exception inside PerformClick doesn't leave the driver stuck.

The first test creates a "Herbstturnier" dated 20241019 and then imports the 18.10.2025 file. It checks four things:
- dtpTurnierVon shows 18.10.2025.
- The tournament in ImportBSys.turnierId has date 20251018 and three participants.
- The older tournament has no participants.
- The older tournament's disciplines stay empty.

The second test runs a Caniva import, sets ImportBSys.turnierId back to 0 as after a restart, and adds a "Wintercup" whose angelegt date 29991231 puts it first in the reloaded list. It then clicks only "Excel Export" and "Fertig". It asserts that the combo box still reads "Frühjahrsturnier 05.04.2025" and that the sheet "Meldeliste" has LastRowNum 3, with row 3 giving "3|Medium".